Conditions in preprocessor directives that nest brackets, such as "(A || (B && C))", can be parsed wrongly. Each rule remembers only one earlier result. When a rule calls itself through a nested bracket, the remembered entry can end up pairing the inner call's start position with the outer call's end and value. A later lookup at the inner position then gets an answer that belongs to a different span of text. Every expression rule should remember a start position, end and result that all come from the same call, so nested conditions parse and evaluate correctly.

Each expression rule (expression, orExpression, andExpression, equalityExpression, unaryExpression, primaryExpression, braceExpression) keeps a single-slot memo: a Pos, an End and a Res field. At entry it checks whether Pos equals the current position and, if so, returns the stored End and possibly Res. If not, it writes Pos right away, does its parsing, and only at the end writes End and Res. braceExpression calls the full expression rule for the inner condition, so the whole chain can re-enter itself with a nested bracket.

That timing is the problem. The outer call sets Pos to its start. A nested call of the same rule then sets Pos to the inner start, finishes, and writes End and Res for the inner span. The outer call then finishes and writes End and Res for the outer span, but Pos still holds the inner start. The slot now says "at inner position the rule ends at the outer end with the outer result." Any later call at the inner position gets that mixed answer. The comment above the expression call in braceExpression already notes that nested calls overwrite each other's entries, without seeing that the overwrite leaves the slot internally inconsistent.

The smallest fix is to write Pos in the same place as End and Res, just before the result is stored. The entry then always describes one complete call, and since the outer call finishes last, its entry replaces whatever the nested calls left. I prefer this to giving each rule a real multi-entry memo table. That would change the generated shape of every rule and its storage, while the only thing actually broken is that the three fields disagree. I also update the comment in braceExpression so it says that the memo is written when a call ends and that the outer entry wins.

The same move is needed in every rule that follows this pattern: the four rules in this file and expression, orExpression and andExpression in the other file. Fixing only some of them would leave the same mixed entry possible higher up the chain. Failure paths still write the entry with a negative End, which matches what happened before. I still need to check that no rule returns between entry and the final store, because moving the Pos write would then leave no entry on that path. Skipping the store there is harmless, but it should be deliberate.

A test should parse conditions with nested brackets, such as "(A || (B && C))" and "((A))", and check both the evaluated result and the end position. It should also cover a case where a rule is asked again at the inner bracket's position after the outer call has finished. That call must return the inner span's end and value, not the outer one's.